The string-keyed setter on the CtrlRulePara collection only updates the dictionary. Anything that reads the collection through its ordered Values list therefore keeps the old item or never sees the new one. Reading XML also fails when the detail block is stored under the newer "CtrlRulesDetailAll" element name instead of "CtrlRulesDetail". Both cases should work: the setter must keep the two views in step, and reading must accept either element name.

The id indexer's setter currently writes only to Dictionary[id]. The collection also keeps a Values list, which the index accessor probably reads, so replacing an entry by id leaves a stale object in Values, and adding a new id by this route never reaches Values at all. I have the setter check whether the id already exists. If it does, I find the old object's position with Values.IndexOf and swap the new value in at that position. If it doesn't, I append the new value. This keeps the ordering stable for replacements. Going through Add instead is not an option, because it throws on repeated IDs. One edge case needs a look: if the same object instance sits in Values twice, IndexOf only finds the first occurrence.

For ReadXml, I try the "CtrlRulesDetailAll" node first and fall back to "CtrlRulesDetail". If neither node is present, the code still throws a null reference, just as it does today. Tests should cover replacing by id and then reading by index, setting a new id and checking that Values grows, and reading documents that use each element name.